The card game window has all its pieces laid out (hands, played rows, Pass/No play/Win indicators, message box, OK button and menus) but no game can be played yet. Deal New deals nothing, clicking my cards does nothing, OK and Pass do nothing, and the three computer players never move. I want a working game. Deal New should deal a shuffled deck and start play. I should be able to select cards and play sets or runs that beat the table, or pass. The computers should take their turns, and the Easy/Medium/Difficult setting should change how they play.

Right now the form only builds its layout. It sizes and places the thirteen hand buttons and thirteen play buttons per seat. It paints the computer hands SteelBlue and gives the user's hand the default control colour. It labels and hides the indicators and adds the menus. The constructor writes the "Choose File > Deal New" hint straight into msgBox. Deal New, Pass, Clear Selected, OK and the user's card buttons have no handler, and there is no state for hands, the table or whose turn it is. Fields such as winPosition, lastClick and endGameUserSelect probably already exist elsewhere in the class, and I'll reuse them rather than add parallel ones.

I'll store a card as an int from 0 to 51. The value is rank times four plus suit, with ranks running 3 up to 2 and suits in the order DCHS, so comparing ints compares rank first and then suit. Each seat gets a sorted List<int> for its hand and another for what it last played, plus a shared table, a selected list for the user, a passed array and turn. These stay public, along with random, so tests can plant hands and seed the shuffle. The rules fit in small static pieces. Kind returns 1 when all cards share a rank and 2 for a run of at least three consecutive ranks with no 2 in it (card 48 and up). Beats needs a valid kind and either an empty table or the same kind, the same count and a higher top card. Plays lists every candidate from a sorted hand: each contiguous same-rank slice as a set, and runs built from the highest card of each rank. It keeps only those that beat the table, ordered by top card.

For the computer I'll use the difficulty items directly. Easy picks a random legal play, Medium the lowest, Difficult the longest. This is simpler than separate strategy classes, and it lets the checked menu item act as the setting. The first player is whoever holds card 0. ComputerPlays loops until the turn reaches seat 0, then shows a prompt that depends on whether the user is leading. A play clears the passed flags and sets winPosition to the player's seat plus one. NextTurn ends the trick when the turn comes back to that seat: it clears the table so that seat leads again.

The edge cases are these. The user cannot pass while leading, so I'll refuse that with a message. OK with a selection that doesn't beat the table leaves the hand alone and says so. Both OK and Pass do nothing useful when endGameUserSelect is set. The user's card buttons are named with a 1-based index after "button", so I'll parse that to find the hand slot and toggle membership in selected. Clear Selected empties the selection and resets lastClick.

Everything visible should come from one ShowTable method instead of scattered writes. It hides hand and play buttons beyond each list's length, writes card text, highlights selected user cards in gold and sets each indicator: Pass when the seat passed, No play when it passed and had nothing legal, Win for winPosition. So the layout code stops hiding indicators and stops setting the user's colour. The constructor goes through ShowTable, and the handlers get wired in the layout code.

Tests should pin down four things. A deal covers all 52 distinct cards with thirteen per seat, counting hand and played cards together. OK rejects a non-set and accepts a pair. Pass is refused while leading and the turn stays at 0. With seat 1 holding a planted hand and owning the trick, each difficulty produces its expected lead after the user passes. I'll also cover the rule cases directly: a higher pair beats a lower one, a run against a set fails, a run through a 2 isn't a run, count must match, and suit breaks ties.